Several local variables carry names that misdescribe what they hold. In the lockstep send timer, the millisecond turn interval is called `turnInterval2`. Elsewhere, a loop over all armor says "helmet" and capsule endpoints are swapped in name. Readers have to re-derive meanings. Rename these to state what they actually hold, without changing behaviour.

Inside the `sendTimerLock` block, the send timer callback converts `turnInterval` (seconds) into an integer millisecond value and stores it in `turnInterval2`. It then uses that value twice. First, it multiplies it by how many turns `sendTurnIdx` is ahead of `alignedTurnIdx` to get the expected elapsed time. Second, it subtracts the real overshoot from it to get the next `sendTimer.Interval`, clamped to at least 1. The name `turnInterval2` hides the unit, and that is exactly what matters when comparing against `sendWatch.Elapsed.TotalMilliseconds`. I'll rename it to `turnIntervalMs`.

This is a pure local rename. The (int) truncation, the arithmetic and the Math.Max clamp stay as they are, so there is no edge case to reconsider. The matching renames go in alongside it: `helmet` becomes `armor`, `layerMaskIndex` becomes `layerMask`, the swapped capsule endpoints get names that match their heights, and `lc` becomes `capitalized`. No new test is needed. Existing timing behaviour should be unchanged, and a compile check is enough.